The frame counter that controls how often the recorder samples the transform is named recordThisFrame. That name reads like a flag, yet it counts down frames. The same kind of unclear naming appears in the playback controller and the blob shadow script. The counter should be renamed so its purpose is obvious, and the behavior should stay the same.

In Update, when performRecording is set and transformToRecord is not null, recordThisFrame is decremented. Once it reaches zero or below, it is reset to numberOfFramesBetweenRecording and AppendRecording is called with the position and Euler rotation. So the field is a countdown to the next sample, not a boolean-like "record this frame". I will rename it to framesUntilNextRecording and leave the logic, the <= 0 comparison and the reset value untouched. That means the first recording still happens on the first eligible frame, because the field starts at zero.

The playback side in OpponentMovementController has the same kind of countdown, named temp, which I am renaming to framesUntilNextPosition so the two read alike. I am also fixing the mTranform typo in BlobShadowController2. The field is private, but the recorder may still be referenced elsewhere, so that needs a look. Any test should only confirm that recordings are still appended every numberOfFramesBetweenRecording frames.